The name-counter helper in ixnotia.Util has public methods whose parameters carry meaningless names. Add takes `value`, ClearName and Exist take `var1`, and GetCount takes `last`, even though every one of them is the counted name. Callers reading IntelliSense or using named arguments can't tell what to pass, and the helper reads differently from its neighbours. I'd like each of these parameters called what it actually is, and the small functions tidied so they read plainly. Behaviour must stay exactly as it is today.

The class keeps a dictionary `_counts` from name to int. Add bumps an existing entry by one or inserts it with 1. ClearName resets a known name's count to `default(int)` but keeps the key, so Exist stays true. GetCount returns the stored count or 0 for an unknown name. Exist is a plain ContainsKey. The total method sums all values with LINQ's checked Sum. The logic is fine. The problem is only that the parameters use three different throwaway names (`value`, `var1`, `last`) for the same concept. On top of that, Exist and the total method route their result through a temporary (`res`, `proto_count`) for no reason.

I'm renaming all of them to `name`, matching what the comments already call the argument, and returning the ContainsKey and Sum results directly. The sibling helpers in ixnotia.Util are getting the same treatment in step: the string-value store now uses `name`/`value`, the JSON wrapper uses `key`/`defaultValue`, and the regex helper uses `groupName`. The vocabulary is therefore consistent across the namespace. I'm deliberately not touching the dictionary logic, the NoInlining attributes, or the documented quirks. A null name still throws ArgumentNullException, ClearName still keeps the key, and overflow in the sum still throws.

Renaming a parameter breaks only callers that pass it as a named argument, such as `Add(value: ...)` or `GetCount(last: ...)`. Those call sites probably don't exist, but a project-wide search for the old names is still worth doing. Tests should pin down the unchanged behaviour:
- the first Add stores 1 and repeats increment;
- ClearName leaves Exist true with GetCount 0;
- an unknown name reads 0;
- {"a":2,"b":3} totals 5;
- a total past int.MaxValue throws OverflowException.